The bulk providers that derive from the shared executor base override the same hooks under different names. The SQL Server executor calls them DropTemporaryTables, CreateTemporaryTableCommand and DropTemporaryTableCommand. The Oracle, MySQL and other providers use other names, and in one provider the names are unreadable. This makes it hard to see which provider method implements which base hook, and to compare behaviour across databases. The SQL Server executor's overrides should use the single agreed set of hook names shared by all providers, and its behaviour should not change.

The SQL Server executor overrides three groups of hooks from BulkExecutor4. DropTemporaryTables opens its own connection context and tries to drop each registered temporary table, ignoring any error so the rest are still tried. CreateTemporaryTableCommand has two overloads. The one-argument overload creates a command on batch.Context.Connection, sets ActiveTransaction and BatchTimeout, and passes it to the two-argument overload. OnRawInsert uses this command. DropTemporaryTableCommand has the same pair of overloads and is used by OnRowsMerged. The other providers implement the same slots under their own names, such as CreateTempTableCommand and ReleasePendingTables, and one uses names that are unclear. The shared hooks are being renamed to one vocabulary: RestorePendingColumns, PrepareOutputCommand and PrepareRawCommand. This executor has to follow so that its methods still override.

The fix is a plain rename. DropTemporaryTables becomes RestorePendingColumns. Both CreateTemporaryTableCommand overloads become PrepareOutputCommand. Both DropTemporaryTableCommand overloads become PrepareRawCommand. The new names do not describe what this provider does with them, which is dropping or creating temporary tables. A forwarding method under the old name is not an option, because an override must match the name declared on the base. Keeping both names would only leave dead members. Method bodies stay as they are.

The internal calls must be renamed too. Each one-argument overload delegates to its two-argument partner. If that inner call kept the old name it would no longer compile, or it would bind to something stale. The call sites in OnRawInsert and OnRowsMerged must also switch to the new names. A comment in OnRawInsert still says DropTemporaryTables handles cleanup, so I'll check whether that wording should follow the rename. Any other callers of the old names elsewhere in the project probably exist and need a search before I'm done.

A test should confirm that nothing changed in behaviour. OnRawInsert and OnRowsMerged should each still run one command that carries the batch's active transaction and BatchTimeout. The cleanup hook should still attempt every registered drop even when one fails. The test should also check that the base class dispatches to these methods as overrides, so the renamed members do not end up as new, unrelated methods that hide the base hooks.